The hint UI over objects is broken. The skill hint icon stays hidden even after its texture is assigned. The defense value text never appears next to its icon. The hint root stays hidden even when the object has hints enabled and there is something to show. On top of that, the second found-state starts out as true, so the hint can be treated as having content when it has none. Players need these hints to read skill and defense information, so they should appear exactly when they are relevant.

The refresh begins by resetting its state. It clears `state.bHasAction` and `bHasFound`, but it sets `bHasFound2` to true. Because the root check ORs `info.bHasAction | bHasFound | bHasFound2`, that true default makes the condition hold whenever `_obj.IsHintEnabled` is set, whether or not anything was found. The fix is to start `bHasFound2` at false like the other two flags. I still need to check that the later code which should set it to true does so when the second skill really contributes.

The other three problems are visibility calls with the wrong value. `_hintIc` gets its texture and is then set inactive. In the defense branch, `_hintIcDef` is shown but `_hintValDef` is hidden right after its text is updated. In the branch that is meant to show the hint, the root is set inactive. Each of these should be set active. That matches the intent around them: `_hintVal` already follows `!bNeedDefShow`, and the DOKill/scale-reset pop animation only makes sense on a visible root. I considered tying the icon to `bNeedDefShow` as well, but the icon is meant to show whenever a skill exists, so plain active is correct. Tests should cover these cases. With hints enabled and no action or found state, the root stays in whatever state the else-path leaves it. With a second skill present, the icon is visible. In the defense branch, both the defense icon and its value are visible.